When a logged command's secret contains the characters "[%", the log encoder stops masking there and writes the rest of the password in clear text. Masking should run all the way up to a real trailing status marker such as " [%Completed%]", so no part of a password leaks into logs.

Right now CheckLogEncode finds the keyword match and then looks for the first "[%" anywhere in the command, and treats that as the start of the status suffix. Characters from pos up to that point become 'X', except spaces and quotes. If the password itself contains "[%", as in "pwd>ab[%cd [%Completed%] ", masking stops at that point. The "[%cd" part is then copied to the log unchanged. The search is also not tied to pos, so a "[%" before the keyword would shorten the range too.

I'll look only for the known full markers " [%Completed%]", " [%Failed%]" and " [%Progress%]". I'll take the last occurrence of each with ordinal comparison and use the largest index. If that index lies before pos, including -1 when no marker is found, masking runs to the end of the string. Taking the last occurrence still matters: a password that contains a full marker text keeps the part after that text masked. I'll update the comment to match. The test should check that "ab[%cd" becomes "XXXXXX" while " [%Completed%] " and its trailing space stay as they are.